The menu pointer overlay code is hard to follow. Its locals carry generic names such as gameObject, rawImage, obj, obj2, component and vector through vector4. The field for the cursor object is called nativeMesh, although it holds the cursor's child GameObject and not a mesh. Anyone reading Render has to work out by hand which vector is the bottom edge, which is the height and which is the offset from the cursor root. I want the names to say what each value is, with no change in behaviour, so later fixes to the overlay are easier and safer to make.

Render takes the first child of MenuCursor.instance, which is the game's own pointer, and finds its RawImage. It builds a screen-space overlay canvas at sorting order 32760 that survives scene loads. Each frame it copies the texture, material, colour and uvRect into a RawImage on that canvas. It places the copy at the mouse position, sized and rotated from the native image's world corners, and then deactivates the native pointer. RestoreNative re-activates the stored object, but only if it was active while the overlay owned it. The logic is sound. It is simply written in names that carry no meaning.

The worst case is the field nativeMesh. Its type is GameObject, and Render assigns it the cursor's child object, so "mesh" misleads anyone looking for a renderer. I'm renaming it nativePointer. The local it is compared against becomes pointer, and that pointer's RawImage becomes pointerImage, so the pairing is obvious in the "nativePointer != pointer" check and in RestoreNative. During setup, obj, obj2 and component become rootObject, arrowObject and overlayCanvas. The local canvas is already named sensibly and keeps its name.

The vectors matter most, because the comments already explain them and the names should agree with the comments. GetWorldCorners returns bottom-left, top-left, top-right and bottom-right. Corner 3 minus corner 0 is the bottom edge, which gives the width and the rotation angle, so vector2 becomes bottomEdge. Corner 1 minus corner 0 runs from bottom-left to top-left, so vector3 becomes leftEdge, and its magnitude is the height. vector4 is the image's screen offset from the cursor root, added to Input.mousePosition, so it becomes offset. Inside the local ScreenPoint function, vector is the result of WorldToViewportPoint, so it becomes viewport.

I considered going further, for example replacing 57.29578f with Mathf.Rad2Deg or pulling the corner maths into helpers. I'm leaving those out on purpose. Replacing the literal is more than a rename, even though Mathf.Rad2Deg has the same value. Helpers would make it harder to check that nothing but the names moved. A rename-only pass stays verifiable by reading. The same treatment goes to the other files with generic locals: flag and flag2 in the button visual, the E factory and text object in the result buttons, and state and dead in the spectator runtime, where the bool really means "may watch" rather than "is dead". Each of those needs a rename in every place it is used, and nothing else.

There are a few hazards. MenuPointerOverlay is a static class, so the old local gameObject was not shadowing an inherited member, and the new name pointer cannot clash with one either. I must make sure every use of nativeMesh, inside Render and inside RestoreNative, switches together, or the build breaks. The local ScreenPoint function captures camera by closure, and renaming its inner variable does not affect that. The restoreNative flag keeps its name and its OR-accumulation, so the rule that a pointer is re-shown only if it was active stays intact. I should probably still check whether anything outside this file refers to the private field. Being private, it most likely has no outside references.

For testing, the rename should change nothing at runtime. A check should confirm that the overlay arrow matches the native pointer's position, size and rotation as before. The native pointer must stay hidden while the overlay is drawn. When the overlay stops being requested or the window loses focus, the native pointer must be re-activated only if it had been active. When MenuCursor's child object is replaced, the old one must be restored before the new one is taken over.